The skill attribute enum ESKILL_ATTR_TYPE now uses eSkillAttrType_-prefixed member names, and the character manager still refers to the old names. The old names are SkillGuard for the passive self-guard check and ChangeReset for clearing the slow effect when a character is swapped in. The project won't build until these references are updated. The references must point at the matching attributes so that passive guard skills still register and the freezing/slow effect is still cleared on a swap.

The character manager scans skills when it builds guard data. When a skill is Passive, targets Self and its AttributeType2 equals ESKILL_ATTR_TYPE.SkillGuard, it creates a GuardInfo from AttributeValue2. In three places where the player or NPC character is swapped or replaced, it calls CharacterEffect.StopSkillAttribute(ESKILL_ATTR_TYPE.ChangeReset, 0). The comment there says the swap exists because of the slow-down skill. Other code across the project, including CharacterEffect, BaseCharacter and the NPC mode code, is moving to names like eSkillAttrType_Sturn, eSkillAttrType_DotDamege and eSkillAttrType_Freezing. The old identifiers here probably no longer exist, so this file has to follow.

This is a rename, not a behaviour change, so the important part is choosing the right counterpart for each old name. I can't match them on spelling alone. SkillGuard feeds nSkillGuardValue, so eSkillAttrType_Protect is the matching guard/protect attribute. ChangeReset is used only to clear the slow effect on a swap. BaseCharacter registers a freezing skill component under eSkillAttrType_Freezing, so stopping that attribute is the right target. I'll keep the numbers as they are: cast the enum and compare it to the int columns from the skill table. The data values still need checking so that Protect has the integer the table uses for guard skills. Otherwise passive guards would silently stop registering.

Any other file that still uses the old member names, or MuhanDefine.InGameUser, needs the same treatment. A search of the project for the old identifiers should find them. A test should check two things. First, a passive self skill with the protect attribute yields a GuardInfo with the expected value. Second, swapping in a player or NPC character, including the KO replacement path, stops an active freezing effect.